The step list's grid does not reliably show the small notification icons on its cells: attachment, recurrence, notes, goal, dream and the email icon. A step that has an attachment or notes, or that is a goal or dream, should show the matching icon, just as the user expects from the rest of the application. The wanted outcome is that each of the six icons appears on exactly the cells whose state calls for it.

After the early return, the step list form registers six notification images on `gridIcons` by calling `SetNotificationImage`. Each call pairs a `ProjectRecord3` member (`hasAttachments`, `hasRecurrences`, `hasNotes`, `isGoalCell`, `isDreamCell`, `hasEmail`) with an icon from `mainForm.GetNotificationIcon`. The names suggest these members are per-record flags. They are probably not the indexes the grid uses to decide which notification a cell carries. If so, the images are registered under keys that never match, and the icons don't show or attach to the wrong state. `ProjectRecord3` also exposes `ItemIndex…` identifiers, which look like the keys the grid actually resolves. So I'll register each icon against the matching one: `ItemIndexAttachment`, `ItemIndexRecurring`, `ItemIndexNotes`, `ItemIndexGoal` and `ItemIndexDream`.

The email icon is the odd case. There is no email-specific index, and the closest fit is `ItemIndexPlanned`. I still need to check that the grid sets this index for the items that should show the email icon, rather than for some other planned state. The early return and the icon source, `GetNotificationIcon` with the same `GridCellNotificationImages` values, stay as they are. Other views that set up notification images the same way probably have the same mismatch and need a look. A test should load steps with and without each kind of state. It should check that every one of the six icons appears only on the cells whose state matches, that plain steps show none, and that the email icon follows the planned index.